The tests for the coin display are too loose to catch real regressions. The daily reward test starts from an empty balance, so it cannot tell a reward that adds to the balance from one that overwrites it. It never checks that the menu shows the existing total, or that the count animates rather than jumps. The reward popup test only checks where the popup ends up, not that it stays put for a while first. I want the tests to pin down this behaviour.

Today DailyRewardGrantsOnceADay runs with no stored coins, grants, plays 1.1 seconds and expects "5,000" on the label and 5000 in PlayerPrefs. Starting from zero, "set coins to 5000" passes just as well as "add 5000". So I seed PlayerPrefs "coins" with 1000 before the first frame and assert that MenuSceneLogic shows "1,000". After TryGrant I step one frame and assert the label is not yet "6,000", which proves the count animates. I use NotEqual rather than an exact in-between value because I don't want the test tied to the easing curve. After 1.1 seconds the label should read "6,000", and a second TryGrant must leave 6000 stored. I rename the test to cover both checks.

In the popup test, a single Play(4.1f) before checking Vector3.up cannot catch a popup that starts sliding early. I split it into Play(2), a Near check that localPosition is still zero, and then Play(2.1f) before the Vector3.up check. The total time stays the same, so the end assertion is unchanged. No production code needs to change, as long as the current behaviour already meets these expectations.